Two problems in the lobby controller. First, when the socket connects but the lobby's startup requests fail, the pending connect request is still reported as completed. Callers then think the lobby is ready when it is not. The request should be reported as an error instead. Second, bonus and pending-bonus data from the server is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, prize amounts, paid amounts, bonus amounts and remaining FPP values are misread or fail to parse. These values must parse the same way whatever the user's regional settings.

In the connect path, the non-fallback branch sets IsConnected from DoPostSocketConnect() and then falls through to m_CurConnectRequest.HandleCompletion(). It never checks whether the startup work left the controller in the m_bConnectedAndReady state. So a failed startup sequence looks like success to whoever waits on the connect request. I want to check m_bConnectedAndReady right after DoPostSocketConnect. If the controller is not ready, I report an error on the current request and return early, so HandleCompletion is never reached. I check readiness and not just the return value, because readiness is what callers actually depend on.

For the error branch I guard on m_CurConnectRequest being non-null and not already IsError. Something inside DoPostSocketConnect may already have failed the request with a more specific code. Overwriting it, or raising the error twice, would lose that information. I use LobbyErrorCode.Exception with a short message about the startup requests failing. There may be a more fitting code, but Exception is already in the enum and is general enough. What I still need to check is whether returning early skips cleanup that normally runs after HandleCompletion, and whether the socket should be torn down when startup fails.

The parsing problem is plain: Decimal.Parse is called with no format provider on server strings. DateCompleted in the bonus prize parser already uses CultureInfo.InvariantCulture, so the server sends invariant-formatted data. Moving the decimal parses to the invariant culture matches that. The affected parses are the prize amount in both the base-currency Money and the converted display value, plus PaidAmount, BonusAmount and FppRemaining in the pending-bonus parser. I'm not changing the Int32.Parse calls, since integers without group separators aren't affected the same way. ExpireDate in the pending-bonus parser still uses DateTime.Parse without a culture. It deserves a look, but I'm leaving it alone for now.

Tests should run the bonus and pending-bonus parsers with the current culture set to one that uses a comma decimal separator, such as de-DE. They should assert that values like "12.50" come back as 12.50m. For connect, a test should simulate startup requests that leave the controller not ready. It should confirm the request ends in error and not completion, and that an error already set on the request is kept.